This file no longer builds against the reorganised DIN 18599 data model. Its using directives still point at the old layout: many content, resource and method-parameter sub-namespaces, and the per-part enumeration containers (P1Enums, P7Enums, P10Enums) imported as if they were namespaces. The enumeration containers are now types, so those imports fail. The file also needs unqualified access to the P0 and P2 enumerations. Please update the imports so the file compiles against the current model and keeps exactly the same behaviour. Other projects depend on it and cannot build until it does.

The file opens with a long block of using directives. Besides the top-level part namespaces (P0GeneralModel, P3AirConditioning, P58HeatingDHWSystems, P6ResidentialVentilation, P10BoundaryConditions), it imports a long tail of sub-namespaces. These include P3AirConditioning.Content and .VentilationSystem, P58HeatingDHWSystems.Storage and .TransferStation, the P7ElectricalLighting and P8PVSystems groups, and a string of DIN18599MethodParameters sub-namespaces. It also pulls in DIN18599Enumerations.P1Enums, P7Enums and P10Enums with plain using directives, which only works while those names are namespaces.

The enumeration containers are now types. A sibling file already imports them with using static, and the new P0Zone model class refers to them by type name, for example P2Enums.ConditioningStatic. A plain using directive naming a type is a compile error, so those three directives have to become using static. The code here probably also refers to enum types from P0Enums and P2Enums without qualification, so I need static imports for those two as well. Whether they were used before or are newly needed I should confirm by compiling.

For the many sub-namespace imports, I expect the types they held now live in, or are reached through, the top-level part namespaces. P0Zone and P0ZoneVentilation, for instance, sit directly in DIN18599DataModel.P0GeneralModel. I would rather drop every import the file no longer resolves than keep stale ones that fail or shadow names. I keep only P0GeneralModel.Results, the part namespaces, DIN18599MethodParameters.P3AirConditioning, DIN18599Enumerations and DIN18599Utilities. Another file solves this with namespace aliases and qualified names. That would mean rewriting every type reference in this file, while static imports leave the body untouched. Changing only the imports keeps the behaviour identical.

The risk with static imports is ambiguity. Bringing P0, P1, P2, P7 and P10 enum members into scope together can make an unqualified name resolve to two candidates. It can also bind silently to a different type than before, which matters most where similarly named enums exist in several parts. The temporary classes region at the top of the file also needs checking for name clashes with types now visible through P0GeneralModel, such as P0Zone. If an ambiguity shows up, I qualify that single reference rather than drop an import.

Other files in the same projects carried the same old-style imports and already get the same treatment, for example the one that referenced DIN18599BasicsClassLibrary and P6DHW. The main check is that the project builds cleanly without new ambiguity warnings. Beyond that, a test should confirm that the enum values this file reads and writes resolve to the same enum types as before. Existing calculation results for a reference building should come out unchanged, since only the imports move.